The storage request-type enum is being reworked, so its old member names (Insert, Remove, Update, READ, ACTION, upsert, and others) no longer line up with the new set. The data copy code still counts its copy and clear operations under the old names. It needs to report under the matching new categories so the build works and perf metrics stay consistent.

In this file, the copy routine opens a storage perf counter for the target table under requestType.Insert. The routine that clears the target table with a DELETE statement does the same under requestType.Remove. The request-type enum is moving to a new, smaller vocabulary: create, delete, modify, search, operation and batch. Other callers are already switching. The bulk copy and plain inserts go to create, updates to modify, reads to search, commands to operation, and transaction commits to batch. The two references here are stale and will probably stop compiling. The copy is an insert of rows into the target, so it belongs under create. The DELETE-based clear belongs under delete.

I am only renaming the category. The counter lifetimes, the unlimited CommandTimeout and the DELETE statement stay as they are. Any remaining stale enum references in files I have not gone through still need a check. Dashboards or aggregation keyed on the old category names probably need a look too. A test should confirm that a copy records its counter under create, and that clearing a table records under delete with the affected row count.